The panel has no way to manage its mail templates through the API: the named subject and body that outgoing mails are built from cannot be created, listed, edited or removed. Users want to add a template, find it by name, change it, and delete it. Deleting one that is not theirs or the panel's, or that is already gone, should be refused.

The test file already drives the API end to end through Send and Read, for example posting an error log and reading it back by id. I want one more scenario that covers the whole life of an email template. It posts to panel-email-conf/email-templates/advance-settings with a unique name built from a Guid. It then lists with the TemplateName filter and expects exactly one entry under data.EmailTemplates, because the listing query matches with Contains and only a unique name makes Single dependable. Next it puts a changed Subject by EmailTemplateId and reads the template back by name through advance-settings.

The delete path is the subtle part. DeleteEmailTemplate returns false when LoadModelByIdAndApiUserId finds nothing for the caller or for the panel owner 0. That lookup needs the ApiUserId claim, so the auth filter now has to put a claims principal on the request. The test deletes once and expects success, then deletes the same id again and expects Forbidden. That pins down how the controller reports a missing or foreign template.